The GB 50016-2014-5.5.13 check (evacuation stairs in multi-storey buildings must use enclosed staircases) is meant for multi-storey public buildings only. Today it also flags non-public multi-storey buildings, such as our residential tower, and public single-storey ones. It should report nothing for those.

The clause's Inspect gate returns null only when the building is both non-public and below two overground floors. That is because the condition joins CivilRating != Public and OvergroundFloor < 2 with &&. So a residential multi-storey building goes on to the staircase check, and that is why the test model currently yields "204" verdicts. The comment above the gate even documents this wrong behaviour. The fix is to join the two conditions with || so that only a public building with at least two overground floors goes on, and to correct the comment to match.

The existing test uses the residential model, so it has to change. It should assert that Inspect returns null for the unmodified model. Then it should load a copy with BuildingInfo[0] marked as Public (CivilRating and BuildingCategory) and check that the two "204" findings and the "位于2F的Stair 1未采用封闭楼梯间" description still come through. It is probably worth checking whether other tests of this clause depend on non-public models.